The folder interface in the eCTD core only lets callers find, replace or append leaves. Callers cannot place a leaf after a given element, insert one at its proper spot, read the folder's last element, or choose the best-scoring candidates from a scored set. These operations are needed so leaves can be positioned correctly in the backbone.

Today the folder interface offers Open, SelectLeaf, ReplaceLeaf and AppendLeaf. Without the rest, a caller can only add a new leaf at the end or swap out an existing one. There is no way to put it after a specific sibling or let the folder choose the position. To do those things I add InsertLeafAfter, which takes a reference IXmlElement rather than a leaf, so the anchor can be any element, and InsertLeaf, which lets the folder decide placement. I also expose LastElement so callers can anchor to the tail. GetMaxScoreObjects takes an ILookup keyed by byte and probably returns the group with the highest key, so that ranking of candidate matches lives in one place.

This is an interface, so every implementing class has to gain these members, and that still needs a check. The new using for System.Configuration likely supports something not visible here. Tests should pin down several cases: insertion after the last element; what LastElement yields on an empty folder; and GetMaxScoreObjects with ties and with an empty lookup.